MDI child windows do not come back the way they were left. A child closed while minimized does not reappear as a minimized icon when the application restarts. When the user restores it, it does not go back to its last normal place and size either. A child closed minimized or maximized also keeps whatever location and size were saved some earlier time, not the ones it last had in the Normal state. Users who rely on restoring their environment lose their layout. Children should reopen in their saved state, and restoring them should give back their last normal bounds.

Right now the constructor path applies winSettings.location, clientSize and state all at once, before the form is shown. SaveSettings writes location and size only when WindowState is Normal, and only at save time. So if a child is minimized at exit, nothing records its normal bounds at that moment, and the saved ones are whatever was stored before. Under Mono there is a second problem. The MDI window manager only takes over the state after Shown. A Minimized state set before that gives no icon, and restoring then puts the window at its first place and size. Mono also restores a minimized MDI child to the place and size of its icon, not to its old bounds.

My plan is to stop setting WindowState during setup and set it in OnShown instead. I wrap that in BeginInvoke so it runs after Mono has finished showing the window, and only when winSettings.ValidCore is true. Checking WindowState at save time is too late, so I track the normal bounds all along. OnLocationChanged and OnSizeChanged both call a helper. In Normal state it records Location and ClientSize into normalLocation and normalClientSize. In any other state it only notes the state in lastState. When the window returns to Normal with lastState equal to Minimized, it puts the remembered bounds back instead of recording the icon's. Copying the saved values into locals first, and resetting lastState before assigning, matters. Setting Location raises LocationChanged again, and the nested call records the icon size into normalClientSize before ClientSize is put back.

SaveSettings then calls the helper once more, stores the state, and always saves normalLocation and normalClientSize. The condition on WindowState goes away. I keep the early return for a window that was never Visible, so a child whose Create failed keeps its old settings. One thing to check is a window that goes from Maximized straight back to Normal. Its lastState is Maximized, so it takes the current bounds as they are, which is what Mono should already give.

A test should open a project with RestoreEnvironment on. It sets a child to a known location and client size and minimizes it, then exits. On the next run the child must come back Minimized. After setting it to Normal, its Location and ClientSize must equal the values set before it was minimized.